The packet byte buffer carries a byte-comparison helper that only forwards to CertificateEncoding, and its growth method has a vague name. Callers should compare handles through the shared helper directly, and the buffer's capacity logic should read clearly, keeping the code easier to follow.

Right now PacketBuffer exposes an internal static BytesEqual that does nothing but call CertificateEncoding.BytesEqual. It is a pass-through that makes readers wonder whether the buffer has its own comparison rules. The one caller I know of is the close-handle check, which tests the handle against SessionState.EmptyBytes. That call moves to CertificateEncoding.BytesEqual so the result stays the same, and I drop the wrapper. There may be other callers elsewhere, so I still need to search the project for PacketBuffer.BytesEqual before the build tells me. The private Grow(int extra) becomes EnsureCapacity. That matches the name DataArgs already uses for the same job.

The behaviour has to stay exactly as it is. The method returns early when count + extra fits in data.Length. Otherwise it resizes to the larger of double the length or count + extra. Both Append overloads call the renamed method. This is a pure rename and removal, so no new test is needed. Existing tests should still show that appends past 256 bytes keep their data, and that closing with an empty handle sends no CLOSE.